Pasting a pin table from the clipboard into the symbol wizard should recognise every pin electrical type by name, not only a few. Lines typed "input" or "Output" should become input and output pins, whatever their case, instead of being treated as unknown. The wizard's list of electrical types should cover all eight the host supports. Otherwise imported datasheet tables need every pin's type fixed by hand.

The current test checks a pasted table where "power" becomes eElectricPower, "open collector" becomes eElectricOpenCollector, and an unrecognised word like "something" falls back to eElectricPassive. Blank lines are skipped, CRLF and LF both split lines, and a line with an empty designator takes the next number, 3. Those were the only cases pinned down. Input and output pins, the most common types in a datasheet, were never tested and probably do not map today. A capitalised "Output" would also miss a lookup that compares names exactly.

I want the type text matched against the full set of electrical types the wizard offers, ignoring case, and not against a hand-kept list of a few phrases. That makes this set the single source both for the dropdown and for parsing, and I expect it to hold eight entries. Whether it exists already or has to be built, and how it is worded, still needs a look. Unknown text must still fall back to passive. In the test I will append "4 A input" and "5 Y Output", then assert designators 1 to 5, the names, all five types, a PinCount of 5, and that ElectricalTypes has eight entries. The eight-entry check guards against the list quietly losing a type.